The patient data field for pregnancy is spelled "Pregnacy" in code, along with similar typos elsewhere like "Cmpressor" and "Prerequisistes". We want the identifiers spelled correctly so the code reads cleanly and searches work. The serialized wire names and the binary output must not change.

This file builds a binary message from the patient data object. It first adds up a size, one byte plus the string length for each field. It then writes each field's characters followed by a zero byte. Two of those places read data.Pregnacy. The field itself is being renamed to Pregnancy in the data contract class. Its DataMember attribute keeps Name = "PREGNACY" and Order = 6, so JSON and XML serialization stays the same. Renaming the member is only a compile-time change.

Here I only need to update both references, the size calculation and the write. The byte layout, field order and terminators stay exactly as they are. Other references to Pregnacy elsewhere in the project probably exist and still need a look, since any I miss will break the build. A test should serialize sample data and check that the output bytes match the current output.